A troop's health bar that hides and is later shown again can come back in the wrong colour. This happens if another troop's bar used the pooled renderer in the meantime. Every bar that is shown again should use the material for its own level.

Today `TroopLiveBarController` starts with `curLivebarLevel` at -1 so the first `ShowLiveBar` assigns a material. It then swaps the material only when the level changes. When the bar hides, it returns `livebarObj` to the pool under `ObjType.OBJ_RENDERER` and clears `livebarObj` and `livebarTrans`, but it keeps `curLivebarLevel`. The pool probably hands that same renderer to the next bar that asks. That bar sets the renderer to its own level's material. When the first bar is shown again at its old level, it borrows a renderer carrying someone else's material and skips the swap, because the level looks unchanged.

The fix is to reset `curLivebarLevel` to -1 on return. That reuses the existing "no level" sentinel, so the material is assigned after every borrow. Repeated calls on a bar that is still shown still avoid needless swaps, which forcing the material on every call would lose. The constructor comment and the `ShowLiveBar` summary need wording for "after each borrow".

The test should show two bars, at levels 1 and 3. After each, it waits past the 3.8 s hide and calls `Update` so the renderer goes back to the pool. It then shows the first bar at level 1 again and asserts that the child renderer's `sharedMaterial` is the level-1 material.